The tab component still calls its JavaScript helpers under the old "Eps" global prefix. The client scripts now use the "Zalvatia" prefix, so the tab calls no longer reach their helpers. Deep-linked tabs do not open from the URL fragment, and the pre-navigation hook does not run. Tab navigation should work again under the new naming.

The tab pane component calls `ExecuteVoidJS` twice with string-named functions. One is `EpsTabs.show`, used when the URL's tab id matches `TabPaneId` and the user did not click. The other is `EpsTabs.onBeforeNavigateToTab`, called just before `NavigationManager.NavigateTo` adds `#TabPaneId` to the current URI. These are bare strings, so the compiler never notices when the JS object they point to is renamed. The rest of the library is moving to `Zalvatia`-prefixed globals: the ApexChart components, KTComponent's `HtmlElementComponent` calls and the layout's `Cookie.get` all change in the same way. I only need to change the two strings to `ZalvatiaTabs.show` and `ZalvatiaTabs.onBeforeNavigateToTab`. The control flow and the `NavigationClicked` handling stay as they are.

Another option would be to keep an `EpsTabs` alias on the JS side. That would keep two names alive and hide any call I miss, so I'd rather rename every call at once. I still need to confirm that the script bundle actually defines `ZalvatiaTabs` with both methods and search for any leftover `Eps` strings. A test should check that loading a URL with a matching fragment calls `ZalvatiaTabs.show`, and that clicking calls `ZalvatiaTabs.onBeforeNavigateToTab` before navigating.